The login and home job tests each carry their own small copy of reflection helpers: calling a private method, reading and writing a private field, forcing a state machine into a state and reading its current state. Static flags are reset with long inline reflection calls. The other job test classes have near-identical copies that differ slightly in binding flags and names. I want this test class to use the one shared set of helpers the job tests now have, with no local copies, while every test keeps exactly its current behaviour.

Right now the class defines its own `Any` flag set (instance members only, public and non-public) and builds five helpers on it. `Call` invokes a method found on the object's runtime type. `SetField` and `GetField` do the same for fields. `Change` invokes `ChangeState` on `StateBehaviour`, and `StateOf` reads `m_State`. Two places also reset static members by hand: `s_SkipTitle` and `s_ForceUpdateAssetBundle` on `MobageLogin`, and `prev_disp_time` and `flag_open` on `DisconnectDialog`, each through `typeof(...).GetField(..., NonPublic | Static).SetValue(null, ...)`. None of this is wrong in itself. The problem is duplication. The event ranking tests had a `Field<T>` that used only `Instance | NonPublic` and a `Call` that returned nothing. The summon and shop tests had yet another copy. So the same operation behaves slightly differently from one test file to the next.

The shared `GameTestKit` class now sets its binding flags to cover instance and static members, both public and non-public. Its `FindField` walks from the object's type up through the base classes, and a `Type` passed in stands for that type's static members. That gives me two things the local copies lacked. First, a private field declared on a base class is found, which `GetType().GetField` alone would miss. Second, the static resets collapse to `Set(typeof(MobageLogin), flag, false)` without a separate code path. I'll add `using static GameTestKit;`, delete the local block and the `System.Reflection` import, and rename at the call sites: `SetField` becomes `Set`, `GetField` becomes `Get`, and `Change` becomes `ChangeState`. `Call` and `StateOf` keep their names.

I could keep the local helpers and just tidy them, but that would leave the drift in place. The point is one definition for every job test. Moving everything into a base test class is another option, but the classes already carry `[Collection("Game")]` and have no common base. A static import is the lighter fit, and the other job test files are moving the same way.

The call sites need care. `Call(pick, "SendSelectMonster")` is cast to `AppWeb`, so the shared `Call` has to return the invoked method's result, not `void` as the event ranking version did. `Call(menu, "CallbackButtonMenuOn", (int)...)` passes an argument, and `ExecState_QuestResume` passes none, so the shared `Call` must take params arguments. `Get(menu, "m_WarnAdvType").ToString()` needs `Get` to return `object`. For the static `prev_disp_time`, the value is `-1L`. It must stay a boxed `long` so `SetValue` accepts it for the field's type. I'll also confirm that passing a `Type` never resolves against `System.Type`'s own members, because the kit looks the name up on the given type itself.

I'm leaving `StartLogin`'s own handling of `MOBAGE_USER_ID` alone. It boots the `MobageLogin` scene and lets that scene sign in. The kit's `SignIn` drives `PlatformAccountManager` directly, which is a different path, so swapping them would change what the test exercises. The state constants and `OpenHome` also stay as they are.

No new behaviour is meant, so the existing tests are the check. They must compile without the local helpers and pass as before. In particular, the login flow still has to reach `HomeIntro` after the static flags are reset. The warning test still has to read `m_WarnAdvType`. The quest resume test still has to reach `FusionMain` through `m_CallDeleteResumeDataState` and `ChangeState`. The offline test still has to start from the reset `DisconnectDialog` statics. If any lookup now finds an unexpected member or throws `MissingFieldException`, that points at the shared lookup, not at the game.